The detailed result window for a simulation puts everything in one text box: the parameters, then every person of every built generation as a line of fields padded to a fixed width, with both chromosome halves squeezed into a single "Left half / Right half" field. With big populations the text is huge, columns drift out of line whenever a field runs past the padding, and the halves are hard to read. I want the parameters kept as short text at the top and the people shown as a proper table with a column per field, including a separate column for each half.

Today the simulation constructor of DebugView passes the output of describe(sim) to the shared text constructor. describe appends the parameter lines, a blank line, a header made by columns(Globals.PERSON_COLUMNS) plus "Left half / Right half", and then one line per person for every generation below sim->lastBuiltGeneration. Each person line is Globals.Person_row with "," as separator, passed through columns, which pads each field to 11 characters, followed by the two segments strings joined by " / ". The whole thing goes into the contents TextBox.

The cause is the format itself. Fixed padding only aligns while every field fits in 11 characters, and the segment lists can be long, so they wrap or run on. The text box also has to hold every person's line at once, and for large generations that string becomes very large. A table fixes alignment for free and lets the reader scan a column.

I am going with a ListView in Details view with VirtualMode turned on rather than filling Items. I copy the people into a string[][] once, and RetrieveVirtualItem builds a ListViewItem only when the list asks for one. Copying matters: the simulation may be freed while the window is still open, so the handler must never read through the Simulation pointer. I considered a DataGridView, but a virtual ListView is lighter and enough for read-only rows. describe shrinks to just the parameters, and a new personRows builds the rows by taking the same Person_row string, appending the two segments strings with commas, and splitting on ','. The columns come from splitting Globals.PERSON_COLUMNS plus ",Left half,Right half", with a width of 250 for the half columns and 70 for the rest. The padding helper columns goes away.

Edge cases: splitting on ',' assumes neither Person_row fields nor the segments text contain a comma; I still need to look at segments and Person_row to be sure, or a row would get more cells than there are columns. A simulation with no built generations gives an empty array and VirtualListSize 0, which the list handles. The help window uses the other constructor, which I leave as it is, so only the simulation window gains the list.

For layout, contents is created by the chained text constructor, so in the simulation constructor I dock it to the top with a height of 165, add the list filling the rest, and call BringToFront on the list so docking gives the text box its strip first and the list the remainder. The p < gen->maleCount logic for sex and index inside the sex stays as before.

The test helper that used to parse text lines looking for "Male" or "Female" in the second field has to read the ListView named people instead, going through VirtualListSize and each item's SubItems; accessing Items on a virtual list goes through RetrieveVirtualItem, which is what I want exercised. Tests should pin down that the row count equals the total males and females over the built generations, that each row has as many cells as there are columns, and that the two half columns hold the segments for left and right separately.